Tidy the activation processor's waiter-setup code. It imports an alias for System.Diagnostics that nothing uses, beside a plain import of the same namespace. Its three "failed to extract" exceptions wrap constant messages in string.Format with no arguments. The messages must read exactly as before, but without the pointless formatting call and the dead import.

The file imports System.Diagnostics twice: once directly and once through the alias Diagnostics = System.Diagnostics. The alias probably has no users, so it only adds noise, and the direct import still covers any Diagnostics types the file needs. I still need to search the file for any "Diagnostics." qualified reference before deleting the alias, because removing it would break such a reference at compile time. In the extraction checks, each ApplicationException message goes through string.Format with no arguments. That call adds overhead and would throw a FormatException if a message ever gained a literal brace.

I'm passing the literal strings straight to the constructor rather than switching to interpolation, since nothing is interpolated. The conditions stay as they are: IsNullOrEmpty plus File.Exists for waiterProcessPath, waiterProcessBatch and requiredFilesList. The message text stays character-for-character identical, so nothing that matches on it changes. A test only needs to confirm that a missing extracted file still throws ApplicationException with the same message and that the file still compiles.